The ground manager's public API carries misspellings that spread to every caller. The collider method is spelled "Collier" instead of "Collider", and the public map-dummy path constant is spelled "pahtMapdummy". Every stage class that builds its terrain calls the misspelled method, and local variables copy the same typo. Searching for collider setup code misses these sites, and new code keeps repeating the errors. The names should be spelled correctly across the manager and all its callers. Behaviour must not change, and the created GameObject keeps its current scene name.

GroundManager exposes GenerateGroundCollier, which starts from a bounds centred at (0, -10, 0) with height 20. It then grows that bounds in x and z to cover each ground object in groundList, treating each one as a mapSize square. Finally it creates a GameObject named "GroundCollier" with a BoxCollider matching those bounds. The path constant pahtMapdummy holds "MapDummy" and is passed to ResourceManager.Load when loading the "_areabound" object. Nothing here is wrong at runtime. The problem is only that the names are misspelled, and the public ones are copied by many callers.

I am renaming the method to GenerateGroundCollider and the constant to pathMapDummy. I am also fixing the locals: groundCollierBounds becomes groundColliderBounds, and the local named collier becomes groundColliderObj. I am not keeping an obsolete alias with the old name. The callers live in the same project, so I can update them directly, and an alias would keep the typo alive. Because the method and the constant are public, every reference has to move together. That includes StageMultiGame, StageHumvee, StageRoom, StageSky, StageDefense, StageMultiGameDefense and StageOccupy. StageMultiGame also builds its own box collider inline, and its locals should get the same spelling fix. Other references to pahtMapdummy probably exist and still need a project-wide search. Reflection or SendMessage calls by string name would not fail at compile time, so I should search for the old method name as a string too.

The one thing I am deliberately not changing is the GameObject name "GroundCollier", in both GroundManager and StageMultiGame. Other code may look the object up by that string, through GameObject.Find or a name comparison. Renaming it would be a behaviour change, not a spelling fix. Whether anything depends on that name still needs a look before it could ever be renamed separately.

A test should check that a build compiles with no leftover references to the old identifiers. It should also check that each stage still produces one object named "GroundCollier" whose BoxCollider has the same center and size as before. For StageMultiGame's inline branch, that is center (0, -10, 0) and size (300, 20, 300). Area bounds should also still load from "MapDummy".